In the registry test routine of the VersaPad setup custom action, the locals passed to RegQueryInfoKey are called thing, thing2, thing3 and thing10. Nobody can tell which key property each one receives. Rename them so it is clear which value holds the class length, the subkey count and the value count, and which outputs are discarded. Behaviour must not change.

The test method declares four uint locals and hands them to RegQueryInfoKey. thing is passed by ref in the class-length slot, after lpQueryClass. thing3 receives the first out count, which I read as the subkey count. thing2 sits in the out position I read as the value count. thing10 is reused for every other uint out parameter the method never looks at. Each name should describe what the call writes into it: classLength, subKeyCount and valueCount. thing10 becomes unused, which shows its repeated use across several outputs is deliberate and not a mix-up.

I'm only renaming and not restructuring the call, since this is a rename with no behaviour change. Splitting unused into separate variables would add noise for values nobody reads. The declarations and the single call site are the only places that use these names, so nothing else needs editing. I should still check the RegistryInterop.RegQueryInfoKey signature to confirm the parameter order behind these names. No test is needed beyond confirming the method still compiles and behaves the same.